In the protocols list, the toolbar's Tramitações and Vínculos buttons do not open correctly on the selected protocol's document. The document is looked up in the new window's session in a way that does not resolve to the intended lookup. Both buttons should open their window on that protocol's document, as the Documento and Arquivos buttons are meant to, with no error message. The list's printouts also have no automated coverage: the detailed, summary and tabulated relations, the receipt, and the Informs label. All of these actions should be pinned by tests so they cannot regress silently.

In the protocols view, the handlers for routing steps and links create the new form with ObterNovoForm, take that form's own session from t.Controle.Session, and call t.Controle.Carregar(s.Get<DocumentoModel>(documento)). The comment there explains why: the routing view must receive the document through its own session, not this view's instance. The intent is fine. The call form is the problem.

The session type probably has its own instance Get<T>(object id). In C#, an instance method always wins over an extension method with a compatible signature. So s.Get<DocumentoModel>(documento) probably binds to the session's Get and passes the whole DocumentoModel as if it were an identifier, rather than reaching the project's extension that takes a model and reloads it by its key. That likely ends in an exception or a null document, and the user sees a message box or an empty window.

The smallest fix that keeps the intent is to call the extension explicitly, as Extensions.Get<DocumentoModel>(s, documento), in both places. I could pass documento.Id to the instance method instead. However, the extension is what the code already meant to use, and probably handles whatever the model-based lookup needs. Naming it statically leaves no room for overload resolution to pick the wrong method again.

The regression test covers all four toolbar buttons in one theory: Documento, Arquivos, Tramitações and Vínculos, each paired with the view type it should open. A failure shows as a modal message box, so the click has to be posted with BeginInvoke. Otherwise the step would block. The next step then asserts that ProgramaFixture.FecharMensagem() finds no message, and it looks among the open forms for one hosting a BaseView of the expected type.

From that view the test reads the loaded document: through Documento for the register form, or through the _documento field for the others. It compares that document's Id with the protocol's document Id read in a fresh session. Comparing ids, not instances, is the point, because each window uses its own session.

The links window reads the installation's normal link type from Configuracao2.TipoDocumentoVinculoNormal, which a clean test database probably lacks. So the test saves one, with ExigeCriacaoRelacao and the protocolled type as both parent and child. It sets that on the resolved configuration and restores the previous value in a finally block, so other tests are not affected.

The first theory covers the printouts. Each menu item is clicked, and the test waits for RelatorioView. It exports the Crystal ReportDocument behind the viewer to a temporary text file and counts how often the protocol's unique subject appears. The relations and the receipt should show it once. The Informs label first asks two questions through InputForm on the list's thread. The test answers them from a queue, "0" to skip nothing and "2" for copies, so the subject must appear exactly twice. The test closes the report with BeginInvoke and treats the run as finished only once no RelatorioView remains open. A random suffix on the subject keeps the count from matching leftover data.